The code that sets a child-list tab's default columns picks the template group with bare 18-digit numbers, one per tab type: censuses, directories, generic, communications, civil, religious, land, news, business, historical and images. Nobody can tell from a number which template group it means. A wrong or swapped digit would go unnoticed and quietly load the wrong default layout for a tab. I want each of these references to read by name, in the same way across the code that saves custom column settings, with every tab still getting exactly the defaults it gets today.

Today the rebuild switch over EChildListTabType does two things for each tab. It copies the matching custom column set from SubjectDataModel, such as CustomCensusColumns or CustomLandColumns, onto supView.CustomColumns. It then asks _DataService.GetTemplateGroupDefaultColumns for DefaultColumns, passing an inline numeric id. Those ids look like 122615675515289208 for censuses and 162941317984816454 for land, and nothing beside them says which template group each one is. The comments explain when a case runs: on every rebuild, Business only for the Family, Group and Generic sets, Historical only for Place. None of them explain what the numbers are.

This is a readability and correctness risk, not a behaviour bug. Most of the ids share long common prefixes, so one mistyped digit or two ids swapped between cases would still compile. The result would be a tab showing another tab's default layout, and no one would spot it by reading the code. The save path elsewhere in the app has the same problem with SaveCustomColumnSettings and its own literals, such as 113472457820781243L for the census list. I want to fix both places together so that one naming convention covers the whole feature.

My plan is to replace each literal with a named member on Constants: CENSUS_LINKS, DIRECTORY_LINKS, GENERIC_LINKS, COMMS_LINKS, CIVIL_LINKS, RELIGIOUS_LINKS, LAND_LINKS, NEWS_LINKS, BUSINESS_LINKS, HIST_LINKS and IMAGE_LINKS. The save side gets the SUBJECT_*_LIST names. I still need to check whether Constants already defines any of these before adding them. I considered a lookup table from EChildListTabType to id, which would shrink the switch. But every case also assigns a different SubjectDataModel property, so the switch would stay anyway, and a table would only add a second place to keep in step. Named constants keep the structure as it is and make the smallest behavioural footprint. I am not touching the fact that the data service is queried on every rebuild. The comment already records that, and caching would be a separate change.

The main hazard is transcription. Each constant must carry exactly the value it replaces and must be paired with the same tab type as before. The two families of ids serve different purposes and must not be crossed. The *_LINKS values pick template groups for defaults, and the SUBJECT_*_LIST values key saved custom settings. Their names should make that difference obvious. The constants also need a 64-bit type matching each method's parameter. The read-side literals here carry no L suffix and the save-side ones do, so I should declare the constants as long explicitly rather than rely on how the literal's type is inferred.

Events, Associates, Groups and Links are outside this change. Their comment says they build their default layout in code rather than fetching a template, so there is no id to name. The Business cases in the save code run past what I have open, so I will check those and any other call sites that pass template-group or list ids as raw numbers. A leftover literal would undercut the point of the change.

A test should pin each constant to its previous numeric value, so that any later edit to a value is caught. Ideally it should also drive the rebuild with a fake data service that records the id requested for each EChildListTabType. That would confirm each tab still asks for the same template group it asked for before, which catches a swapped pairing as well as a wrong digit.